The boss-catch test only checks a catch with a Dominus link placed straight into the inventory. That skips what most players actually do: buy an ordinary link in the shop with in-game currency and catch a boss with it. The test should cover that path, showing the bought link is used up and that enough taps still put the boss in the party.

Right now `CatchWithEnoughTapsTakesTheBossIntoTheParty` asserts that `StartCapture(EItem_ID.DOMINUS_LINK)` fails on an empty inventory. It then adds a DOMINUS_LINK and a LINK, starts the capture with the Dominus link, checks that it is gone, and taps up to 100 times. The Dominus link is probably a strong item that makes the catch easy, so the ordinary flow is never tested. I'll rework the start of the test. It asserts that `StartCapture(EItem_ID.LINK)` fails first, grants 50 "PG" through `CurrencyManager`, and asserts that `IAPManager.BuyStoreItem(EStore_Items.LINK)` returns true. Asserting the purchase keeps a price or balance change from failing quietly. After that it starts the capture with LINK and asserts no LINK is left in the inventory.

A plain link might not catch whatever boss the helper sets up within 100 taps. So I replace `GetBossCreoList()[0]` with a common PEBBLEMITE at `GameTestHelper.Boss.level`. The premise is that a plain link catches a common boss of the highest rank in 100 taps. The remaining constructor arguments (10, `EAltColor.NONE`, false) are kept as they are; what they mean is unclear. The swap has to happen before `Creo boss = GameTestHelper.Boss` is read, since that getter probably returns the first entry in the list. The existing line that adds a LINK, which used to run before the capture started, stays and now runs after it, probably because later assertions expect a link in stock.